Assigning one of these wrapped lists to a slice of itself gives the wrong result. With a negative step the whole list gets reversed, whatever the start and length. With any other step every element is simply written back to where it was, so nothing changes. The wanted behaviour is the same as Python's: the slice receives a copy of the list's original contents, with the usual step and length checks. Code that relies on Python list semantics needs this to hold.

Right now, when `list == srcObj`, the slice setter takes a special path. A negative step calls `ReverseFromSrc(list)` on the whole list, and any other step runs a loop doing `list[i] = list[i]`. Start and length are never used on this path, and the comment says so. So something like `a[1:3] = a` or `a[::-2] = a` does not behave as it does in Python. The special case exists only to avoid enumerating the list while writing into it, and that is the real problem to solve.

The fix keeps that concern and drops the special path. When the source is the same list, I replace `srcObj` with a snapshot, `new List<WebExtensionProperty>(list)`. I also remove the `else`, so control falls through into the normal path. That path does the `IEnumerable` cast, the length and step validation and the writes, and it then reads a stable copy. Copying is O(n) but happens only in the self-assignment case, and it reuses all the existing logic instead of writing a second slice-assignment routine. The same change goes into the sibling wrappers for Comment, ShapeSegmentPath, FilterValue, WebExtension, ConditionalFormattingValue and PivotTable. In some of those the special branch ends in `return 1` rather than an `else`, so that early return has to go too. Tests should cover `a[::-1] = a` and a partial `a[1:3] = a` that grows the list. They should also check that an extended slice whose length does not match the list now fails the normal size check.